In Lose.Update, the check on whether the game is running compares GameAI.game against a local flag that is always true. The transform and each child are also wrapped in redundant casts to object. This clutter makes a simple "hide children while playing, show them otherwise" rule hard to read. The wanted outcome is the same behaviour, expressed plainly.

Right now Update declares a local bool named running, sets it to true, and tests GameAI.game == running. It then walks the direct children of this.transform through UnityRuntimeServices.GetEnumerator and deactivates each one. A second block, guarded by !GameAI.game, reactivates them. Comparing a bool to a constant true is just the bool itself, so testing GameAI.game directly reads the same and behaves the same. The ((object)(...)) casts around this.transform and child, passed to GetEnumerator and UnityRuntimeServices.Update, are probably implicit conversions, so dropping them should not change which overload is picked. I'll confirm that it compiles.

I'm keeping the two-branch shape and the enumerator helpers instead of folding them into an if/else or a foreach. That keeps the change purely cosmetic. The same kind of cleanup, removing needless casts and always-true locals, probably also fits Banner, GameAI, Volume, Point and Teaser. A check should confirm that children are hidden while GameAI.game is true and shown when it is false.